The random-picking helpers use opaque local names: a list called `listC` holds the values to skip, and a flag called `b` marks whether a drawn value is allowed. Readers have to trace the code to learn what each one means. Rename them so the intent reads directly, with no change in behaviour.

The multi-pick helper loops until `result` holds `count` items. On each pass it copies `result` into `listC`, appends `exclude` when that is not null, and hands the array to `GetRandom`, which keeps results distinct. `GetRandom` draws with `UnityEngine.Random.Range(0, array.Count)` and sets `b` to false when the value equals any entry of `exclude`. It retries until `b` stays true. Neither name says what it holds, so I'm renaming `listC` to `excluded` and `b` to `notExcluded`, which matches how the `if` already reads.

This is a pure rename of locals, so nothing outside these methods is affected. I'm keeping the comments, the loop structure and the null checks as they are. Existing tests should pass unchanged. The things worth pinning down are that results stay distinct and never contain excluded values. The BGMPlayer loader variable gets the same kind of rename.